The smooth-follow camera puts itself at the wrong height. The damped height already holds the camera's own world y, but the position adds it on top of the target's y, so the camera sits too high. The wall-check ray also starts from that wrong height. The camera should sit at the damped height, and the check should start at the same level.

Each frame, currentHeight is lerped toward wantedHeight, so it tracks the camera's own y. That is probably because wantedHeight is the target's y plus the height offset. Yet campos subtracts a vector whose y is -currentHeight, and that adds the value, giving target.y + currentHeight. The target's height is counted twice. The old comment leans on a later y override to mend this. I need to check whether that override still exists and whether it ever runs. The fixVector start point for the use矯正 Linecast has the same fault, so the ray starts high above the real eye line. It can hit or miss the wrong geometry.

I'll keep the shape of the expression and put target.position.y - currentHeight in the subtracted y component. Then the result's y comes out as exactly currentHeight, while x and z still come from the rotated distance. fixVector gets the same term, so the ray starts above the target at the camera's height and runs to the camera. A test should follow a raised target and check that, once settled, the camera's y equals the damped height and not the target's y plus that height.